The dispatch screen shows only counts, buttons and labels. The generals the player has sent out never appear on the dispatch map, so there is no sense of who is out or where they are. Each general out should appear on the map as his own walking figure, using the map's general. A general held at an event should stand still at one of the event places of the map his power sends him to. The figures should stay current as generals are sent or return. Tapping one general to talk should clear what the others are saying.

Today UIDispatch refreshes its labels and buttons on a one-second tick. It shows the action points, event count and card count, and it shows the quick button when SysDispatch.HasAutoEvent() is true. Nothing draws the generals. The scene's map has a general object, a DispatchNPCAI that stays inactive, but the screen never uses it. To show the generals I need two new references, the map and that general, so the screen can copy him once for each general out.

For knowing when to rebuild, I could redraw every tick, but that would destroy and recreate objects every second for nothing. PlayerData already keeps a dirty flag per data type, and DTI_AccreditCard covers the list of generals out. I'll store the last flag I saw, starting at -1 so the first tick always builds, and rebuild only when the flag changes. The rebuild destroys the old copies, clears the list, then walks GetAccreditCardInfo().AccreditCards. For each node it adds a child of m_kMap from the inactive general and calls SetData with the guid, the card's csv id and the event id.

A node whose guid SYSCardSystem can't find gets skipped, since there is no model to show for it. A general with a nonzero event_id is frozen at an event place. That place comes from GetEventPosList for the map given by GetMaxMapIdByGuid, the hardest map his power allows. If that list is null or empty he just walks. I pick the place by the node's index modulo the count, so two held generals on the same map usually stand at different spots. Nothing is built if the map or the general reference is missing, or if no accredit info has arrived yet. The flag is still recorded in that case, so a copy is only retried once the dirty flag changes again.

The copies carry dialogs. A tapped general has to hide what the others say, so the screen needs a HideAllDialog that calls HideMyDialog on every copy. DispatchNPCAI probably reaches it by a message sent up to the screen, given the name. That link still needs a check.

For tests, the screen's general has to be set up the way the prefab has it: a model made at set time, an NPCDialog on the dialog object, and the object inactive. The tests should pin down a few things. There is one copy per general out, each with the right guid and card. A general held at an event is frozen at an event place, while free ones walk. The copies are rebuilt when the accredit data changes after a dispatch or a reward. Tapping one general hides the others' bubbles. I'll also pull the open-the-screen steps into a helper that waits for both the action points and the event count, so new tests can share it.